The window only finds its icons and button images when it is started from its own folder. Launched from a shortcut or another working directory, it fails at start-up. Working through images also leaks. Each loaded picture, each preview refresh and each opening of the help overlay leaves bitmaps, pens, fonts or paint handlers behind, so memory and GDI handles grow over a session. Cancelling or failing a load can crash. An upload that fails still reports "Upload Successful！". The app should start from anywhere, stay stable over long sessions, and report upload results truthfully.

Every asset is loaded with a relative path like "./Images/1x/closeButton.png" or "./Images/MelneNo.ico". These resolve against the current working directory, not the executable's folder. When the program is started from elsewhere, new System.Drawing.Icon throws inside InitializeForm. I'll anchor every one of these paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That covers the icon, the close, help, theme, load, upload and rotate images, the left panel background and the two help-overlay images. I'm not embedding the images as resources, because that would mean changing the project layout. Rooting the paths keeps the files where they already are.

The leaks have several separate causes. OnPaint creates a Pen on every paint and never disposes it, so I wrap it in a using block. The upload button's paint handler creates a new 13-point Font on every paint. It also measures the text with customrubikFont but draws it with that other font, so the centering is computed for the wrong size. I'll create the font once per paint in a using block and use it for both measuring and drawing. The help overlay loads infoback1.png and closeButton-help.png every time it opens and never releases them. I'll dispose both images when overlayPanel is disposed, which already happens when closeX is clicked.

In LoadImage, originalImage is overwritten without disposing the previous bitmap. The resize branch also replaces originalImage with resizedImage without disposing the full-size copy. I'll dispose the old image only after the new file has decoded inside the using block, so an unreadable file does not throw away the current picture. I'll also dispose the pre-resize image right before swapping it out. In UpdatePreviewWithCrop, CroppedImage is replaced by each new previewBitmap, so I'll dispose the old one first. previewBox.Image has already moved to the new bitmap by then, so nothing still draws the old one.

The load-image click handler subscribes a new anonymous green-border lambda to previewBox.Paint on every load. It only ever unsubscribes PreviewBox_Paint, so border handlers pile up and each one closes over the form. I'll keep the lambda in a field, remove it before building the next one, and then attach the new one. The same handler reads originalImage.Width right after LoadImage. If loading left no image at all, that dereferences null, so I'll return early when originalImage is null.

UpdatePreviewWithCrop currently resets the sample rectangle to the origin whenever the image is smaller than cropArea in either dimension. For small pictures this throws away the zoom and pan offsets, so the preview and upload ignore what the user positioned. I'll drop that override and let the zoom-derived sample region apply everywhere. I'll need to check that DrawImage handles sampling past a small image's edge acceptably.

The success dialog after SendImageUploadCommand is unconditional. I'll choose the text from Result.UPDATE_STATUS and append Result.ERROR on failure. I still need to confirm those fields are set by the upload path before the dialog shows. For tests, I'd pin down four things. The form should start from a foreign working directory. Loading many images, or opening the help repeatedly, should keep the handle count flat and leave exactly one border handler attached. A cancelled or bad load should not throw. A small image's preview should follow zoom and pan, and a failed upload should show the error text.